The emulator push-button control has two bugs. Any key that reaches it presses the button, when only its configured input key should. And a partial repaint draws a tiny complete button squeezed into the invalidated region instead of that region's slice of the full button, so the button looks broken after partial invalidations.

Right now OnKeyDown calls OnButtonStateChanged(true) for every key event it receives. _InputKey is the configured key, yet arrows, letters and anything else routed to the control also press the button. The fix is to compare e.KeyData with this._InputKey and only raise the pressed state on a match. base.OnKeyDown(e) still runs either way, so other keys keep flowing on. Because KeyData includes modifier bits, a chord like Shift plus the input key will no longer match, which I think is what we want. I should check that OnKeyUp uses the same comparison so press and release stay paired.

In painting, ButtonRenderer.DrawButton gets e.ClipRectangle as the bounds, which shrinks the whole button into the dirty area. Drawing into this.ClientRectangle and letting the Graphics clip to the invalidated region gives a correct slice. Tests should check that a non-input key leaves the pressed state unchanged, and that a partial invalidate renders consistently with a full repaint.